The change detection code that builds delete, insert and move changes no longer lines up with the shared types it calls. The Change constructor's parameter names, the edit operation values, the delete/insert label values, the repeating-character values and the element splitting helper have all been renamed or reshaped elsewhere, so this file has to follow them. The viewer also needs to be told, for a deleted or inserted run, whether it is repeating dots, dashes or underscores, so that leader-style runs can be shown correctly. Behaviour should otherwise stay the same.

Right now this file builds Change objects for cut, paste, delete and insert through named arguments called leftRegionInfo, rightRegionInfo and moveInfoStr. It asks IgnoreEditCheck.ShouldUseEditForHighlight whether to highlight, passing Op.DELETE on both the delete and the insert path. It maps DelInsLabel.SingleDel, MultiDel and DelWithRepeatChar onto RepeatingChars.SingleChar, MultiChar and RepeatedChar. And it groups text elements with SplitOnExcluding. All of these names go away as the shared APIs are aligned on a left/right vocabulary, for example SerializedMove now taking leftText, rightText, leftRegions and rightRegions. Until this file follows, the build breaks.

Most of the work is renaming. The Change constructor now expects leftRegion, rightRegion and moveId. In the cut path I also spell out rightText: null, because once the names change I don't want a positional argument sliding into the wrong slot. The same goes for the plain delete path, where I pass null positionally for the right text before the named regions. Mixing positional and named arguments only works while the named ones sit in their real positions, so I need to check the order against the constructor. After that, stylesInfo stays positional and viewerProperties stays named.

The label mapping is more than a rename. The labels now describe which character repeats, so RepeatingDots goes to Dots, RepeatingDashes to Dashes, RepeatingUnderscores to Underscores, and everything else to None. That is how the viewer learns which kind of leader run it is drawing. Both the delete and the insert path have the same switch and both need the update. I'm keeping the default arm, so unrelated labels still give None.

The operation value needs the most care. IgnoreEditCheck now treats an insert as Op.DelIns with an empty ourElements, replacing the old op == Op.Insert test. This file passes Op.DelIns on both paths and hands over the edit's own elements as ourElements. So for a normal insert with elements, the insert early-exit doesn't fire, which matches today's behaviour: Op.DELETE never hit the Op.Insert check either. The edge case is an insert with no text elements at all. It now returns false and becomes an ignored change through BuildIgnoredChange(null, insertedText), where before it went on to the later checks. I think that is acceptable, since there is nothing to outline, but I want to confirm that callers never pass an empty sequence on purpose.

For grouping, I'm switching to SplitOn. The comment here says split elements only separate and are left out of the groups, and the parallel call site elsewhere documents the same thing. I still need to check that SplitOn really drops the separators and doesn't keep them at group edges, or highlight regions would pick up separator glyphs. The other changed files handle the rest of the sweep: ChangeKind.IgnoredChange replacing None in the scroll filter, viewerProperties replacing properties in the merge code, and XNodeExtensions. Other callers of the old names probably need a search.

Tests should pin down a few things. A delete and an insert labelled with each repeating label should carry the matching RepeatingChars in ViewerProperties, and any other label should give None. Cut and paste changes should keep their move id string and have the region on the correct side, with the other side null. Grouping across a split element should leave the separator out of every group. And an insert that is whitespace-only, or otherwise filtered by the highlight check, should still come back as an ignored change with its text on the right.